Several test classes each carry their own copy of the same two chores: pointing the shared settings singleton at a test API server (base path, session id, session name, licence cleared) and producing a URL where nothing is listening. The copies have drifted: the "nothing listening" URL is made in three different ways, and the settings reset is written out by hand each time. A fix to one copy will not reach the others. I want one shared way to do both, used by every suite, so the tests agree on what "server down" and "pointed at the server" mean.

Right now this test class has a private PointAt that sets ApiBasePathOverride, SessionId, SessionName and LicenceCode on PritenoSettings.Instance in one tuple assignment. It also has a static readonly ClosedPort field taken from an ApiServer that is built but never started. Other suites do the same job their own way. One starts an ApiServer and disposes it at once, then keeps its BaseUrl. Another opens a TcpListener on loopback port 0, reads the port, stops it and formats a URL. BrideDorTests already has a private PointSettingsAt doing the same four assignments, but it takes an ApiServer, not a URL.

The cause is plain duplication: each suite grew its own helper. So there are four ways to aim the settings and three ways to pick a dead port. That matters because the "server down" tests depend on the URL really refusing connections, and each trick gets there differently.

I'll make PointSettingsAt in BrideDorTests internal. It will take a base URL string instead of an ApiServer, with licence defaulting to null, so callers that never cared about the licence still clear it as before. Its own callers switch to passing server.BaseUrl. I'll add an internal static ClosedPort() beside it and keep the "built, never started" approach and its comment, since that is what this class already trusts. I choose it over the TcpListener probe because it reuses ApiServer's own port choice. Having the server start and stop first adds nothing. In this class I delete the private PointAt and the ClosedPort field, and call BrideDorTests.PointSettingsAt and BrideDorTests.ClosedPort() directly. The other suites keep their own PointAt wrappers, because one also calls EnsureMainThread and one also sets PritenoWebsitePathOverride. Those wrappers just delegate. The TcpListener version goes away, and so do its System.Net and System.Net.Sockets usings.

Edge cases. The old field was computed once per class, and ClosedPort() now makes a fresh ApiServer on every call. I still need to check that building one without starting it has no side effects beyond picking a URL. The old PointAt here had optional session parameters, and the shared one needs them explicitly. So the calls that passed only a base URL now pass null, null. The result is still cleared session fields and a null licence, as before. In the suite that also sets PritenoWebsitePathOverride, ordering matters: PointSettingsAt must not touch that property. It doesn't, so setting it after the call gives the same end state as the old inline block.

Nothing else should change behaviour. The stale-session and refused-connection assertions stay as they are: a null check result, HasError without content, 401 for a session that doesn't match, and a non-401 result for the closed port. Every Dispose that calls PointAt(null, null) still nulls the base path and session through the shared helper.

The existing tests are the check. The connection-status test must still get Null from CheckAsync against the closed port. The snippet test with serverDown must still fail to create a snippet. The word-cloud calls against the closed port must still return something other than 401. If the unstarted server's URL ever became reachable, those assertions would catch it. The licence tests in BrideDorTests must still see "This licence is not valid." and "Login expired, please login again." once they pass server.BaseUrl explicitly.